When a face pack entry lacks its model image (the .png), the model list panel still lists that entry, with a missing texture. A model whose image cannot be loaded should be left out of the list, the same way entries with an unloadable camera image already are.

Right now, while rebuilding modelT2d from FacePack.txt, each line's camera .jpg and model .png are loaded through LoadTexture. Only textureCameraImage is checked for null, so a missing or broken model image still yields a list item. LoadTexture has a second gap: it ignores the return value of LoadImage. Bytes that are not an image therefore still give back a texture rather than null. I'll have LoadTexture return null when decoding fails, and require both textures to be non-null before an entry is built. That keeps all the filtering in the existing null check and avoids a separate file-existence test. While in this area I'll also free the screenshot texture after saving it, and guard the gridParent teardown against null, destroying its gameObject.

The panel test should delete one model's .png along with another model's description file. It should then assert that the grid has exactly one child, and that default_female_Item is still there with its toggle switched off.